On the import data form, the Import Data button can be pressed before any file has been read, and again after the progress display has been reset. That starts an import with nothing loaded. The button should only be usable once a file has been read successfully. Also, the table percentage label must not crash when the table progress maximum is zero.

After a file is converted successfully, the try block sets txtedtVersion.Text to myXmlConverter.ExportingVersion, but nothing ties sBtnImportData to that success. The reset routine puts progressBarCtlTable back to a maximum of 0, position 0, "-" status and "100 %", and it also leaves the button alone. I'll enable sBtnImportData at the end of the successful read, right after the version box is updated. An exception then skips that line and the catch path leaves the button as it was. The reset routine disables the button. Whether the button is disabled at form load, or only through this reset, I still need to check in the designer or load handler. If it isn't disabled there, it probably should be.

The record event handler computes Position * 100 / Maximum in integer math. Since the reset sets Maximum to 0, an event arriving before the maximum is set would divide by zero. I'll use Math.Max(1, Maximum) as the divisor rather than branching around the label text. That keeps the format and the truncation the same, for example "250/500 (50%)", and with a zero maximum it shows "0/0 (0%)". Tests should check that the button starts disabled after a reset, becomes enabled after a good read, stays disabled after a failed read, and that the label formats a zero maximum without throwing.